In a CPU battle played from the battle scene, the turn only passes to the other side when that side's TurnStart runs. Right after a turn end, the scene still sees the old side as the attacker, so the turns do not alternate properly. A turn end should hand the turn over at once, and the ended side's main phase should count as over.

Right now StartNextTurn itself flips AttackingSide to the defender whenever Turn > 0, then increments Turn and starts that side's main phase. TurnStart calls it only when Turn is 0 or the target is not the attacker. TurnEnd closes the attacker's main phase but leaves AttackingSide unchanged. So between a turn end and the next TurnStart, AttackingSide still names the side that just ended. A screen that picks whose turn to begin from the attacking side would probably restart the same side. I am splitting the flip out into a separate PassTurn method. It sets the defender as attacker and marks that side's main phase ended until its turn starts. TurnEnd calls it after BattleStateMainEnd. StartNextTurn then only increments Turn and starts the main phase.

TurnStart has to change with this. It calls PassTurn only if the target is not already the attacker, which covers a start for the other side. Then it always calls StartNextTurn. The first turn needs no flip, because the initial attacker should already match the target. Any other caller of StartNextTurn still needs a look, since it no longer switches sides. A scene-level test should run a CPU battle through BattleRoot to the result. It should check that turns alternate, that Turn reaches at least 5, and that the engine decides who died.